If the player pauses and then resumes while the pause's fade is still running, the game should carry on normally afterward. It should be at full time scale, with audio unpaused and music back at the configured volume. A pause fade that finishes late must not leave the game stuck paused or silent.

The menu test already covers a full pause and resume cycle. It checks that Time.timeScale returns to 1, AudioListener.pause is false and AudioListener.volume equals GameSettings.MusicVolume. It also checks that music time and game time advance by more than 0.5 seconds, and that the menu was opened twice. It does not cover a resume that arrives partway through the pause's fade. In that case a fade coroutine or tween that is still running could finish after resume and probably drive the time scale or volume back toward the paused state.

I am extending the existing test rather than writing a new one, because the pause and resume buttons and the host are already set up there. The sequence is to click pause, run 0.1 seconds, click resume, and run a full second so any leftover fade would have ended. Then I assert the same tuple of time scale, pause flag and volume as before, and that EngineHost.Exceptions stays empty. If the assertion fails, the pause logic itself will need a look.